The save-file encryption class is harder to read than it needs to be. It reaches the cryptography types through an unusual namespace alias with `::` qualifiers everywhere, and its local names are vague or misleading: the decoded IV text and the Base64 payload are called `sub` and `str`, and the AES key bytes are called `pwBuf`, as if they were a password. Please tidy this so the code reads plainly and the names match what the values are. Encryption, decryption and the saved file format must behave exactly as before, so existing saves still load.

Right now the class imports System.Security.Cryptography under the alias `cryptography` and writes every type through it: `cryptography::RijndaelManaged`, `cryptography::PaddingMode.PKCS7`, `cryptography::CipherMode.CBC`, `cryptography::CryptoStream`, `cryptography::CryptoStreamMode`, and `cryptography::RandomNumberGenerator` inside `CreatePassword`. The `::` form is legal C#, but it is rarely seen outside `global::`, so readers stop at it. It guards against no name clash either, since System.IO, System.Text and UnityEngine are already imported directly.

The fix is a plain `using System.Security.Cryptography;` and unqualified type names. I could keep the alias and switch `::` to `.`, which would look more familiar, but that still adds a made-up namespace name for no reason. The plain import also matches how the other encryption code in the project is written; the web API manager already uses `RijndaelManaged`, `PaddingMode` and `CryptoStream` unqualified. Before I rely on it, I still need to check that nothing else in this file uses a short type name that now becomes ambiguous with one from System.Security.Cryptography. If something does, the compiler will report an ambiguous reference, so the build is the check.

The naming problem is in the load path and in both AES helpers. After reading the IV bytes and the payload bytes from the file, the method decodes them to `sub` and `str` and passes them to `DecryptAesBase64(str, sub, out json)`. Because the order of those two arguments matters, names that say nothing make a swap easy to write and hard to notice. I'll call them `iv` and `base64`, so the call reads `DecryptAesBase64(base64, iv, out json)` and the order can be checked at a glance. In the encrypt and decrypt helpers, `pwBuf` holds the UTF-8 bytes of `EncryptKey` and is passed as the key to `CreateEncryptor` and `CreateDecryptor`. I'll rename it `keyBuf` so it sits clearly beside `ivBuf`.

None of this should change behaviour, and I'll keep it that way. Padding stays PKCS7, mode stays CBC, KeySize stays 256 and BlockSize stays 128. The key and IV are still taken as UTF-8 bytes of the same strings, and `CreatePassword(EncryptPasswordCount)` still produces the IV in the same way. The decrypt side still allocates `dst` at `src.Length` and reads through the CryptoStream as before. The comments about FlushFinalBlock and trailing zero bytes still describe the code, so they stay. I won't touch the decryption logic itself, because this is a readability pass and mixing in behaviour changes would make it harder to review.

Other files are getting the same kind of tidy-up: redundant temporaries dropped in the web API manager, a clearer IV field name in the encrypt helper, `System.Int32` written as `int`. This file needs no coordinated change elsewhere, because only local variables and the using directive change. No public or internal member name moves, so callers of the load and save methods are unaffected.

For a test, the key property is that the on-disk format and round trip are unchanged. Encrypting some JSON and loading it back should give the same string. A save file written before this tidy-up should still decrypt to the same JSON afterwards, which checks that key, IV, mode and padding were not disturbed. It is also worth checking that the stored IV is still the length `EncryptPasswordCount` implies, and that the `CreatePassword` output still works as a valid IV for CreateEncryptor.